The team DTOs, like the notice DTOs, are long mutable classes that repeat the same settable properties across the read and create/update shapes. They should become short immutable types. They must still bind from the dialog forms and come out of the list endpoints with the same field names.

Right now HmvTeamDto, CreateUpdateHmvTeamDto, HmvTeamVehicleDto and CreateUpdateHmvTeamVehicleDto are classes with public get/set properties. The read types derive from EntityDto<Guid>. Each is a pile of boilerplate for a plain data shape. Positional records state each shape in one line. They give value equality and make the DTOs immutable after construction. I'm doing the same to the notice DTOs so the two modules stay alike.

Positional records inherit only from records. I still need to check that EntityDto<Guid> allows a record to derive from it; if not, this won't compile. Any object mapping or code that sets these properties after construction also needs a look, because the properties become init-only. MVC binds positional records through their constructor, so the dialog pages should still bind from ViewModel.Name and similar fields. A test should open a dialog and post those ViewModel fields with the antiforgery token. It should then check that the list endpoint returns the new row with Name, PlateNumber and the other fields under the same names.